OpenDatabaseConnection and CloseDatabaseConnection check the opened flag before taking syncRoot. Two threads can both pass that check and run the open or close steps twice. Concurrent open and close calls should each take effect at most once, with no repeated connection setup or teardown.

Right now both methods read opened outside the lock and then enter lock (syncRoot). Two callers can each see opened as false and both run the open steps, which build the host string and activate the server connection. The same goes for close, where both callers release the queries and deactivate the connection. The existing comment says as much about the open path. Close has the same race. Its teardown order, queries first and then the server connection, is right, but running it twice is not.

My fix is to move each guard inside the lock so the check and the work happen together. I could keep the fast check outside and repeat it inside, which is the double-checked pattern. That only pays off if opened is volatile, and the saving is small for calls this rare, so one check under the lock is simpler. The stale comment goes away. I still need to confirm that opened is only written under syncRoot. A test should start several threads calling OpenDatabaseConnection and check that setup happens once, then do the same for close.